The JSON-wrapper model types compare their wrapped text against another object's JSON without regard to letter case, but their hash codes are case-sensitive. Two instances can be equal yet hash differently, which breaks dictionaries and sets. Equality should be exact and consistent with the hash.

Today Equals in this wrapper, and in the sibling vSphere model wrappers, calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in case are therefore equal but may hash differently, and the comments say so. JSON values and keys are case-significant, so folding case is also wrong on its own terms. I could make the hash case-insensitive instead, but that keeps the incorrect equality. Switching Equals to StringComparison.Ordinal fixes both problems in one place.

Whitespace and key order still matter. The input's ToJson still gives indented output for a plain model. GetHashCode still throws NullReferenceException when the wrapped string is null. The comments that mention case get trimmed to match the new behaviour, and every wrapper changes in the same way. Tests should show that texts differing only in case are now unequal, and that equal instances give equal hashes.